Several handlers, fields and locals in the add-in still carry default or garbled names such as Form1_Load, linkLabel1_Click, toolStripMenuItem1, tempObject, grprogressValueidateUser and _WorkingDC. These make the code hard to read and maintain. Each should get a descriptive name, with behaviour left exactly as it is.

In this file the form's Load handler is still called Form1_Load, even though it belongs to the upload-to-authorSTREAM form. It calls FetchLogFilePath and creates the AuthorPointException log. Further down, the loop that enumerates "*.swf" under presentationPath + "\\Slides" uses the locals _WorkingDC and _dcFiles, which say nothing about what they hold. I'm renaming the handler to UploadToAuthorSTREAM_Load and the locals to slidesFolder and swfFiles. This matches the cleanup going on elsewhere, where linkLabel1_Click, tempObject and toolStripMenuItem1 get names that say what they do.

This is a pure rename. The body of the handler, the folder path, the search pattern and the File.Exists check inside the loop all stay as they are, so I'm not taking the chance to restructure anything. The one real dependency is the subscription to the form's Load event, probably in the designer part of this form. It has to point at the new name or the build breaks, so that still needs a look. I should also search for any other references to Form1_Load. There is little to test beyond a clean build and opening the form, to confirm that the load logic still runs and that the swf files in Slides are still found.